Several data-access methods in the gravity model class open a database connection and never dispose of it. These are Inserttable, Creattable, InsertTripsValue and ResetData. Under repeated use, for example many inserts while a trip matrix is built, connections can linger until garbage collection. That can exhaust the pool or hold server resources longer than needed. Each of these methods should release its connection deterministically when it finishes, including when it throws an exception.

Right now each of these four methods creates a SqlConnection and assigns its ConnectionString from MySession.CurrentCompany.ConnectionString. Inserttable also opens it explicitly. InsertTripsValue and ResetData wrap their SqlCommand in a using block, but the connection itself is a plain local with no using. Creattable creates both a connection and a command as plain locals. In every case, cleanup of the connection relies on whatever the rest of each method does. I still need to check whether all of them call Close on every path. Even if they do, an exception thrown between Open and Close leaves the connection open, and pooled connections go back to the pool only on Close or Dispose.

The least disruptive fix is to make each connection local a C# 8 using declaration. The variable then lives until the end of the method and is disposed on every exit path. I don't need to re-indent the bodies into using blocks, and nothing that refers to the variable later in the method changes. Any existing Close calls stay harmless, because Dispose after Close is fine. The project has to target a language version that supports using declarations. Since other code files need no change, that is probably already the case.

Creattable's SqlCommand is still not disposed. That matters less than the connection, and I'm keeping this change focused. Tests should exercise each method, including a forced failure such as an invalid SQL string passed to InsertTripsValue. They should confirm that repeated calls don't exhaust the connection pool.